The check-in performance summary and detail reports (入住业绩汇总表/明细表) list today's stays but leave their figures empty. Each row lacks the room fee, the room nights, the other charges, the room type and the cashier who checked the guest in. The out time also always shows the due-out time, even for stays that have already left. Each row should carry these values so both reports show real figures. The summary could then group stays under their operator, and a typed cashier could narrow the detail.

QueryCheckinFeat loads the relation rows and then only renames a few columns. It copies name into guestName. It copies due_check_out_time into duecheckouttime and also into out_time, which overwrites any real out time with the due one. It supplies nothing for the money columns, room_type or cashier, so the reports read blanks. I plan to fill these per row in the existing loop. out_time stays as it is and falls back to the due time only when it is null. due_outtime is set alongside duecheckouttime. in_creater falls back to inoperator, which probably covers a left stay whose operator comes from its history. cashier is the name looked up in t_h_user for that id. room_type comes from room_type_title. The query probably needs to supply room_type_title and the history inoperator, so that still needs a look.

For the money, I sum t_h_accounts by order no, restricted to YW-SR%. Lines under YW-SR-FF% add their money to roomfee and their room_night_no to jys. Every other YW-SR line goes to consume. Each sum is wrapped in ifnull so a stay without charges reads 0. Doing one conditional-sum query per row costs a round trip per stay, but it keeps the page query unchanged. The test should post a 268 room night and a 12 minibar line on two stays, one in house and one checked out. It should then check roomfee against every posted YW-SR-FF line, since the day's audit may add more, and check that consume is 12. It should also check jys, price, room number, room type title and the signed-in user's name as cashier.